Planting an area in the shape of a cross does nothing today: choosing the cross shape in the area-planting panel, setting a branch length and a tree count, and pointing at the map places no saplings, so nothing can be checked or validated. A cross should be filled like the rectangle is, on a regular grid, with places off the map or too close to existing trees refused, and the planted oaks should join Eden's tree group. Separately, places near a tree but clearly outside its crown should not be refused.

`PlaceOnCross` in the planting interaction is an empty method. When the shape dropdown selects the cross, no sapling is activated or moved, so the preview is empty and validating plants nothing. The rectangle already fills its area row by row at `distanceBetweenTrees`, with a small random offset and the height taken from the terrain. The cross should behave the same way, so the interaction and the tests treat both shapes alike.

I read a cross of branch length L as five equal squares: a middle one and one on each side. Its side is `_crossBranchLength * .666f`, so a branch of 12 gives squares of about 8 m and a whole cross about 24 m wide. I start from the top-left corner of the 3×3 bounding box, which is `_center` minus 1.5 squares on both axes, and walk the rows. A row whose z falls within the middle band, from one square to two squares, spans all three squares from x = 0. Every other row spans only the middle square, starting at x = squareSide. One running `distance` along the row carries over into the next row when it passes that row's length. That keeps the spacing even without a nested loop over rows and columns. The other choice was to fill the bounding box and throw away the corner places, but that would use up saplings on places that are always invalid and would miscount valid and invalid trees.

Edge cases: a branch length of zero makes `squareSide` zero, and the carry-over loop would never end, so I guard it with `squareSide > 0`. The terrain height is sampled before the random offset is added, the same order the existing code probably uses. If the count is more than the cross can hold, rows go on past the bottom. That is probably no worse than the rectangle, but it still needs a look. Validity, meaning off the map or too close to a tree, is presumably checked by the shared code after placement, and I should confirm that the cross path reaches it.

The other need is refusals near existing trees. A place under a tree's crown bounding box but outside the crown itself is refused today, probably because the check uses the box. The fix lives elsewhere. Here I want a test for it: a 10 by 1 m area with 5 oaks, pointed at (74, 67.5), so about 14 to 17 m from the beech at (65, 55), must give 5 valid and 0 invalid.

For the cross, the test switches back to Select, reopens PlantArea, picks dropdown option 2, types a branch length of 12 and 20 trees, and points at (60, 60). It checks that the count text matches `ValidTreeCount` and that valid plus invalid equals 20. At least one place is refused, probably because the beech lies inside the cross. After validating, it checks that the new oaks match the valid count and that Eden's tree group grew by the same number. Each position relative to the corner at 48.012 must lie inside the cross, so within the box and in the middle row or middle column band, with a tolerance for the offset. It must also sit on a grid of about 3.996 m.

In the test file, `area` has to be fetched before the new beech check so that the later rectangle and cross checks can reuse it. The positions of the cross saplings skip the earlier valid oaks and the rectangle's grid.